The example program cannot exercise the nonlinear analyses (bearing capacity, slope stability and staged construction). The example model's soil has no strength properties or failure criterion, and the region count, load increment and phi-c reduction handed to the solver are fixed at 1, 1 and 0. A nonlinear run therefore has nothing meaningful to compute.

The model should be set up so that each nonlinear analysis runs end to end, for the default and the alternative water strategy. Staged construction should include a second stage that excavates part of the mesh. Linear and modal runs should keep their current behaviour.

Today CreateSolver in ExampleModel hands the solver NoRegions:=1, PHI_C_REDUCTION:=0 and LoadIncrement:=1 as literals. NoIncrements, MaxIter, Tol and WaterStrategy are already module fields. The soil material carries stiffness only. StrengthMaterials is sized elsewhere and gets no failure criterion, and Prop rows 5 to 7 are never filled. So asking for NonlinearAnalysis_BearingCapacity, _SlopeStability or _StagedConstruction builds a model with no yield surface and a single stage. That is useless for checking the plastic code paths.

My plan is to turn the three literals into module fields: NoRegions, LoadIncrement and PhiCReduction. Their defaults of 1, 1 and 0 keep every existing linear and modal run identical. I'll add a UseStrengthMaterial(analysis) routine that the caller invokes only for nonlinear analyses.

The failure criterion is a string the solver compares against its own resource strings, so I must use ResourceToken rather than a literal I type. Which token to use depends on the path. With WaterStrategy 1 the choice is between 20464 and 20456, depending on whether it is bearing capacity (von Mises) or not. Otherwise slope stability gets 18786, and the rest get 20244 or 20255 by the same von Mises test. I won't try to interpret those strings. They just have to match what the chosen solver compares.

The strength values are undrained 25, c 10 and phi 20 in Prop(5..7, 1). I'll use five increments with LoadIncrement 5 and PhiCReduction 1, and call UseFixedNodes so the supports are fixed nodes, as the modal setup already does.

Staged construction needs more. I'll grow Stages, GravitationalLoads and SeismicStages to index 2 with ReDim Preserve, initialize and name stage 2, and set Stages(2).Region(2) to the resource token 19606. I'll raise NoRegions to 2 and mark the last Columns elements as RegionType 2. Those are the ones the excavation should remove. I also need to extend FixedNodes and Loads to StageEnd = 2, so the supports and the top load stay active in the second stage.

ReDim Preserve assumes index 1 of each stage array is already populated by Build. I'll keep that order: Build first, then UseStrengthMaterial.

Order matters in the caller as well. Program reads args(1) into SolutionType, and for nonlinear runs I'll also take it as WaterStrategy. That has to happen before UseStrengthMaterial, because the token choice branches on WaterStrategy. After the run, Program should print ResultGrid18 row by row: factor, iterations, peak displacement and status.

This only works if the WaterStrategy 1 counterpart, PlasticAnalysis.AnalysisState, actually runs rather than throwing. It also needs PlasticitySolver to keep earlier ResultGrid18 rows when the grid grows. Both are being addressed alongside this, but they still need a look once this setup drives them.

A test should run each of the three nonlinear analyses with the default and the alternative water strategy. For each, it should confirm the solver completes and that ResultGrid18 has one row per increment or safety factor, with plausible iteration counts. For staged construction it should also check that stage 2 sees the reduced element set. A linear run should also be checked to produce the same displacements as before, which confirms the new defaults change nothing there.